The program's translation is now an object that is created at startup, loaded with a language and shared with the cookbook library. Test code can set up the same environment in a temporary folder. The help window still imports the translation as if it were a fixed namespace, so it no longer fits this model. The help window should translate its controls and its error messages through the program's current translation object, in the same way as the other windows.

formHilfe imports ValdaVio.Kochbuch.Übersetzen and calls TranslateControl and Translate without a qualifier. It uses them for its captions and for the two error boxes: one when neither Hilfe-<language>.rtf nor the English fallback exists, and one when rtfHilfe.LoadFile throws. That import treats Übersetzen as a container of static members. Übersetzen is now a settable member of mdlKochbuch holding a Translation instance, so the import no longer matches what the name is. frmSpenden has the same problem and gets the same fix. Any other form that still imports Übersetzen probably needs it too, and I still need to search for them.

The narrow fix is to drop the import and qualify every call as Übersetzen.TranslateControl or Übersetzen.Translate. Because module members are visible across the project, the bare name Übersetzen should probably resolve to mdlKochbuch.Übersetzen. KochbuchManager also has a shared Übersetzen property. Without that import this file imports only System.IO, so the name should stay unambiguous, but I want to confirm that. The calls run in the constructor, so the instance must already be assigned and loaded before the window is made. Sub Main does this, and so does the test setup in Starten. A test should start the environment in German, construct the help window and check that a control caption comes out translated. It should avoid the missing-file MessageBox, because that would block.